The event gift list window shows sender entries with their gift time, but the last constructor argument for each entry is always an empty string. As a result, the "time passed" label, or whatever that slot feeds, shows nothing. Sender entries should display the localized common "passed time" text, matching how elapsed time is shown elsewhere.

When the gift list response arrives, the handler converts each item in param.gift.list into an EventMainUI_GiftList.SenderData. It passes the player id, name, message, status, points, today flag, gift time, Common.nowServerTime and the previous giftListTime_, and it ends with string.Empty. That final argument is probably the format or label used to render elapsed time. Because it is always empty, the window never gets the text it needs. Other text in the game comes through Message.GetMessage with message.e_common keys, and a PASSEDTIME entry exists under e_common. The fix is to pass Message.GetMessage(message.e_common.PASSEDTIME) in place of string.Empty.

I am fetching the text once per element inside ConvertAll. That costs a little more than caching it, but unlike hardcoding it keeps localization consistent. The null guards on window and list stay as they are. I still need to check whether SenderData expects a format string with placeholders, so that the passed-time value renders correctly. A test should confirm that a gift entry shows the localized elapsed-time text instead of a blank.